The event-provider Init methods name the GUID they pass to FindConnectionPoint differently in each file: tmp, tmp0, rdispid, gUID, g. Those names hide that the value is the outgoing interface ID. Give it one clear, consistent name everywhere so the code reads alike and is easier to review.

In this file's Init, the 16-byte interface ID is built into a local called tmp. It is passed by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills pCP, and pCP is then stored in m_ConnectionPoint. The name tmp says nothing about what the value is, and the sibling providers use rdispid, tmp0, gUID and g for the same thing. rdispid is actively misleading, because the value is an interface ID, not a dispatch ID. I'll call it riid everywhere, which matches the parameter's role in FindConnectionPoint. In the PRXCHATLib provider I'll also rename its out variable from tmp to pCP, in line with this file.

This is a pure rename. The byte arrays, the order of calls and the error behaviour all stay the same. The comments in this file and in the PRXENCLib provider still say that a failing FindConnectionPoint leaves the point and the list unset, so the next add retries. No test should change. Any existing test that subscribes to an event, and so forces Init and the connection-point lookup, should still pass unchanged.